The Xext binding for XShapeCombineRectangles points at the wrong shared library, so shaping a window through it cannot work. Shaped windows should clip correctly, letting the root show through outside the shape. This needs a test so that it stays fixed.

The Xext class declares its P/Invoke entry points, XShapeCombineRectangles among them, against a LibraryName constant. That constant is currently "libXi.so.6". The shape extension functions live in libXext, so any call through this binding probably fails to resolve the symbol at runtime. The fix is to point LibraryName at "libXext.so.6". I keep the same const-based DllImport pattern rather than adding a separate declaration. Other declarations in that class may depend on the constant, so they still need a look to confirm they really belong to libXext.

The test samples the root pixel at (290,290) before anything is drawn. It creates a 100×100 window at (200,200) whose colour is the root pixel XORed with 0xFF0000, so the colour is guaranteed to differ from the root. It then checks that (290,290) shows the window. Next it applies a ShapeBounding/ShapeSet shape of a single 50×50 rectangle at the origin. After XSync it asserts two things: (290,290) shows the original root pixel again, and (210,210), inside the shape, still shows the window colour.